Some local variable and field names across the app modules are opaque or inconsistent: abbreviations and leftover prefixes that say nothing about what the value holds. One example is the app user token field in the connected-car sign-in view model. They should get clear, descriptive names that match their content, so the code is easier to read and maintain. Behaviour must not change.

In this connected-car view model the constructor reads the app user token once through `ShellViewModel.GetUserToken()` and keeps it in a field named `_lvlpToken`. The only later use is passing it to `SynevelOperations.SaveSynevelUuid` together with the current user's uuid. The prefix "lvlp" is unclear and says nothing about the value, while the getter already states what it is. So I rename the field to `_userToken` and keep the comments as they are, since they already call it the app user token.

This is part of a wider naming cleanup. The white-label settings locals in the map views become `wlsvm` to match the existing `_wlsvm` field. `typeSpecifique` becomes `whiteLabelId`, and `idSm` becomes `smartCallId` to match the application property it is stored under. The field is private, so nothing outside the class should depend on its name, but I still search for any other reference to `_lvlpToken`. No new test is needed. The build plus a sign-in run that still saves the UUID is enough to confirm nothing changed.